Calling setPhysicalShot on a RebuiltShot from .NET does not work: the proxy class has no method for it, so callers cannot attach a PhysicalShot to a rebuilt shot. Expose it on the proxy so it reaches the Java object the same way other calls do.

The RebuiltShot proxy in fr.pelnotor.m2kapi only goes as far as its jnbType property, which returns "fr.pelnotor.m2kapi.RebuiltShot". There is no entry point for setPhysicalShot, so .NET code has no way to invoke it on the Java side. I'll add a public virtual setPhysicalShot taking a fr.pelnotor.m2kapi.PhysicalShot. It follows the pattern every proxy method here uses: call checkDisposed, then jnbDispatcher.objectVirtualCall with objID, the method name, the signature string "Lfr.pelnotor.m2kapi.PhysicalShot;" and the parameters converted by ObjectWrapper.convertParamsToJava. Any JNBException goes through ExceptionFactory.throwException with ObjectWrapper.objMap. Writing a custom call path would break from the other proxies, so I'm not doing that.

It is virtual, not override. That assumes no base proxy already declares it, which I still need to confirm. Other proxies get similar missing methods in the same pass, such as destroy, close, write and setParent. A test should check that the call reaches Java with the right signature. It should also check that passing null works, and that calling the method after dispose throws.